The dictionary lookup in the point cloud triangulator form's constructors still casts the result of getDizionario to IDizionarioMgd. That cast is redundant noise repeated across several projects. The wanted outcome is simpler lookups with the same translation behaviour.

Both constructors of CTriangulatorThreadForm fetch the multi-language dictionary for "PointCloudInterface.dll" and cast the result to IDizionarioMgd before assigning it to diz. The cast is only useful if getDizionario returns something looser than IDizionarioMgd. The same pattern is being dropped in KMLimport and calcRot, and calcRot assigns the uncast call straight into a field typed IDizionarioMgd. That suggests the factory already returns that interface, probably, and I should confirm its signature before relying on it. If it does, the cast is dead weight and I can simply remove it.

The constructors otherwise keep their order. diz is assigned before InitializeComponent and before StringTraduction, which reads it. Nothing about which DLL name is requested changes. The check is that the project still compiles without the cast, and that the form's labels are still translated from the same dictionary.